On the year-end summary marks screen, the school-year menu items stop working properly: the year entry is disposed right after it is added to the bar manager. Also, each time the source is rebuilt, new primary, lower-secondary and upper-secondary sub-forms are created and the old ones are never released, so resources pile up. Both should be fixed.

In the method that fills the school-year submenu, barSubItem_NamHoc_Item is created inside a using block. It is then added to barManager.Items and linked into barSubItem_NamHoc.LinksPersistInfo, but the using disposes it as soon as the block ends. The menu then holds a disposed BarCheckItem, which probably explains items that fail to render or respond. The item belongs to the bar manager, so I should create it as a plain local and let the manager own its lifetime. I can keep the braces as a scope so the rest of the block stays untouched.

Further down, after SOURCE.Build_Source(), the code assigns fresh Form_DiemTongKet_TieuHoc, _TRUNG_HOC_CO_SO and _TRUNG_HOC_PHO_THONG instances each time it runs. The earlier forms are never disposed. Before reassigning, I'll dispose each previous instance if it isn't null; on the first run all three are null. I still need to check whether those forms are added to a parent's Controls; if they are, disposing should also remove them from it. A test should rebuild several times and confirm the old sub-forms are disposed while the school-year menu items still work.